The job-file and download code in the agent window is hard to read. The counters that number DN, house bill of lading and master bill of lading rows are fields named h, i and j. The temporary for the extension of the chosen save path is called extension2. The shared helper that decompresses a stored file onto disk is spelled UpZipByteToFile, which reads like a typo for "unzip". I want these renamed to say what they hold or do, with no change in behaviour. The goal is that the next person touching this code doesn't have to decode single letters.

Today the loop over job file rows relabels each JobFileTypeID. "DN" becomes "DN" plus a counter, "HouseBL" becomes "HB/L" plus another, and "AddCarrier" becomes "MB/L" plus a third. The counters are the form fields h, i and j, each starting at 1. After LoadUGJobFile runs, all three are set back to 1. Nothing in the names ties h to DN or j to master B/L, so it is easy to bump or reset the wrong one. I'll rename them dnIndex, houseBLIndex and masterBLIndex. I'll make the change both where they are declared and at every use in this method, so the prefix mapping and the reset-to-1 stay exactly as they are.

In the download handler, extension comes from the stored FileName and extension2 from the save dialog's path. When they differ and the chosen name has an extension, that extension is cut off and the stored one appended. I'll call the second one outFileExtension so the comparison and the Substring length read plainly. The logic doesn't change, including the branch for a save name with no extension.

The helper UpZipByteToFile wraps a GZipStream in Decompress mode, so UnZipByteToFile is the accurate name. Because it is a public static method in the WinMain helper, renaming it breaks every caller. This call site is one. Other forms may call it too, and I need to search the whole solution before building. This is a pure rename, so the main check is that the solution compiles. A quick manual test should confirm that several DN, HouseBL and AddCarrier rows still get numbered from 1 in order, and that a downloaded file still decompresses under the corrected extension.